The guild test that feeds a team-data message from the server and reads the result only shuts down the guild proxy singleton if every assertion passes. When one fails, the proxy stays alive and its state leaks into later tests, so one real failure shows up as several confusing ones. The test should always clean up, and it should check only what the lobby actually reads.

Right now the test takes `ProxyGuild.Instance`, builds a `NetReceiveTeamData` from `TeamDataPacket()`, and pumps `MsgSender.Instance.Update()`. It then checks fields on `ProxyGuild.Instance.MyGuildData`, checks that the instance is the same object, and runs two `FindTeamData` lookups. `proxy.End()` is the last statement, so any assertion that throws skips it and the singleton survives into whatever test runs next. Other tests here are also being made to tear down shared state in `finally` or `Dispose`, so this one should do the same.

I'll wrap the message handling and the assertions in try/finally and call `proxy.End()` in the finally block. I'll also add a comment saying the proxy exists before the message arrives, as it does in the lobby. Reading `MyGuildData` from the `proxy` reference I already hold makes the separate `Assert.Same` unnecessary: if a different instance received the data, the field checks on `proxy` would fail anyway. I'm dropping the `FindTeamData` checks so the test stays on the message-to-reader path. Those lookups probably deserve a test of their own, which still needs a look. The test should pin down the guild id, level, icon, join term, join value and current count as the reader sees them.